Pressing Escape in a level has to bring up a pause menu. It should freeze time and audio and offer Resume, Restart and Main Menu, and Escape again should close it. Choosing Main Menu has to land back in the main-menu scene with a working Start entry. Today the built scenes have no pause handling on the persistent menu. Going back to the main menu would also leave two menu objects, so the round trip from a level breaks.

Right now MainMenu() always calls MenuObject(), which builds the persistent object tagged "menu" with Menu, its four audio sources, the loading child, the segment cuts and blank textures. Nothing on it handles pausing. When a level returns to scene 0, the scene builder creates a second Menu next to the one that survived, and nothing tells the surviving one that the scene has finished loading. So its points would never come back. The J03 tests pin the behaviour down: Escape shows "[RESUME]" and "MAIN_MENU", sets timeScale to 0 and pauses AudioListener. Return resumes, and a second Escape closes the menu. MAIN_MENU ends at level 0 with "[START]" first, and Start then reaches level 1.

I put PauseGame on the menu object itself because that object persists into levels, which a per-scene object does not. In MainMenu() I only build the menu when FindWithTag("menu") finds nothing, rather than always rebuilding and destroying a duplicate. The camera gets a MainMenuSceneManager whose Start calls Menu.Instance.NotifyThatLoadingSceneIsDone when Menu.loadingMainMenu is set. On a fresh launch the flag is probably false, so nothing happens. The doc comments need updating to match.